Fully qualified references like System.ComponentModel.EditorBrowsable in the FLUX component and CoBA core code can resolve wrongly when a nested namespace or type named System is in scope. References to framework types must bind to the real root System namespace wherever they appear.

In these files, hidden members such as BackgroundImage and OverlayBackgroundImage carry [System.ComponentModel.EditorBrowsable(...)]. Elsewhere the code writes System.Threading.Thread, System.Text.RegularExpressions.Regex, System.Exception and similar. The compiler resolves the leading "System" by searching outward from the enclosing namespace, for example Tizen.TV.FLUX.Component. So any Tizen.System, or any nested System type reachable on that path, gets picked first. The build then breaks, or it quietly binds to the wrong symbol. Probably a Tizen.System namespace from a referenced assembly is what causes this.

I'm prefixing every such reference with global:: so it anchors to the root namespace. Renaming the conflicting namespace isn't mine to do, and adding aliases would clutter every file. Using directives placed inside a namespace block have the same problem, so in at least one file I'm moving using System and using System.Collections.Generic to the top of the file. Unqualified names that already resolve through usings stay as they are. This change alters no behaviour, so a clean build with the conflicting namespace referenced is the real check. I still need to look through the remaining files for any leftover bare System. qualifiers.